Touch controls in the match game do not work. Tapping a tile never selects it, and a second tap after selecting cannot complete a swap. The debug reshuffle key also fires before the application has finished its own update checks. Ending a game leaves the swap effect objects in the scene. I want touch play to work like mouse play, and a clean teardown between games.

The touch branch in `Update` calls `updateTouchControls` only when `Input.touchCount == 0`. `inputGameTouch` only acts when `touchCount` is greater than `_confGame._iStartValue`, so the finger it wants to read is never there when the check runs. I should call `updateTouchControls` on every frame. `inputGameTouch` then reads the first finger itself and resets the input when no finger is down, and I should fix the comment to say so. Inside `inputGameTouch`, the guard `_eInputState <= InputState.free` also drops touches once a tile is selected, so a second tap cannot swap. Widening it to `InputState.selected` fixes that, provided the enum order puts `selected` right after `free`. I still need to check that order.

The reshuffle key check runs before `updateApplication()`, so it fires even when that returns false. Moving it after the early return gives it the same gate as the rest of the frame. In the teardown, `Destroy(_swapEffect[i])` probably removes only a component and leaves the objects behind. Destroying `.gameObject` removes them. A test should show that a tap selects a tile, that a second tap swaps, and that no swap effect objects remain after teardown.